A digital sensor such as the water-flow switch does nothing today beyond reporting its value. Nothing alerts the operator when the signal drops. A sensor should raise an alarm when it goes false, but only while its alarm is enabled. The alarm should fire once per loss, not on every scan. It should fire again only after the sensor recovers or the alarm is toggled off and back on.

IoSensor only exposes Value from its "di" input and reports it as device data. It has no Monitor override, so a lost sensor goes unnoticed. The screen can already switch an enable DI for the water-flow alarm, so the sensor should read a second logic DI, mapped as "alarm", and expose it as AlarmEnabled with both a getter and a setter. When the sensor goes false while the alarm is enabled, I post EventEnum.DefaultAlarm with "{Name} lost".

Posting on every Monitor cycle would flood the event log. So I feed AlarmEnabled && !Value into an R_TRIG and post only on its rising edge. Because the enable is part of the condition, turning the alarm off and on re-arms it, and so does the sensor coming back. Sensors without an "alarm" mapping must return early, since Io("alarm") is probably null for them. A test should show a single alarm per loss, a re-arm after recovery, and no alarm while disabled.